The practice and match screens only work along the narrow paths the tests cover today. In practice, only a centre "great" touch is exercised. Nobody checks that tapping a member opens the change window and swaps two members, or that a touch near the gauge's end gives a failure and one between the end and the centre a success, worth one and two thirds of the norm.

Matches are only verified with Auto. Playing by hand, tapping the action panel's normal button each time it appears, must also work. A rally can end with the ball in, out or on the net, and all of these must finish without exceptions.

Today the practice test runs the gauge once, touching 73 frames after Start so the marker stops in the great zone. It checks the court labels and the achievement window. It checks the server state: 27 AP, progress 3 of 3, character 1 at 30 exp, the norm's drink bringing item 3 to 4. Then it releases all members to reach the empty-team message. The match test hands the rally to BattleMgr's AutoBtn and waits for the result. Neither test goes near member change, the weaker gauge results, or manual play, so breakage there would pass unnoticed.

For practice I extend the single run rather than add new tests. After the first norm is cleared and NextTrainingBtn is tapped, I reopen the menu and tap slot 0 of CharacterSelectWindow/Member. I pick CharacterIcon3 in the change window and confirm with ConfOkBtn, then dump the Member tree. The expectation is that slot 0 now shows sprite 004 with a ProgressBar nested under it, and slot 3 shows sprite 001. That means the two swapped places and the icons carry their bars. Then I run the gauge twice more: waiting 145 frames should land near the end (a failure, "+33" on the ProgressBar) and 83 frames between end and centre (a success, "+66"). The achievement window steps and the CharacterSelectWindow paths now repeat, so I'll pull the paths and the next-step taps into constants to keep the script readable.

The server expectations follow from that. Three practices at 3 AP each take AP from 30 to 21. A failure (1) and a success (2) for the first two members after the change should give character 4 its 30 exp, probably at the same rate per point as the great. Clearing the norm again should add another drink, making item 3 equal 5. Progress for menu 1 and the current training id keep their existing assertions.

For the match I drop Auto and tap BattleMgr/rallyAction/SelectLog(Clone)/normalBtn after a series of waits chosen to hit the frames where the action panel shows. Played by hand, rallies can end with the ball on the net. BattleMgr pre-creates the landing-result prefabs in a loop that stops after Out02. Any ball-result type after Out02 (the net ones, probably) gets no instance, and a net landing would then fail. I'll make the loop run up to BattleDef.ActionResultBallPrefabType.NULL so every type before the sentinel is built. That is better than adding a separate case for each new type, because the enum's end marker already bounds the set. I still need to check that nothing after Out02 other than real prefab types sits before NULL.

The icon change that lets member icons show the progress bar adds an expBonusLabelHolder node above expBonusLabel. The team test's regex walks that exact subtree, so it must accept the holder line, or it will fail for a reason unrelated to its intent.

What the tests should pin down is behaviour rather than layout. The swap is visible in both slots, and the three gauge zones map to +100, +66 and +33 of the norm. AP, exp and items agree with those results on the server. A by-hand match reaches the result screen, and no "Exception" appears in either run. The frame waits are tight. A shift of a frame or two in the gauge's speed or the panel timing will move the outcome, so those numbers are the first thing to revisit if a later change alters pacing.